Building the Bluetooth sensor configuration crashes with a null reference when a locked component has no sensor configuration yet. The null check exists but sits after the calls that dereference it. Instead of crashing, the build should bail out cleanly and return null.

In the loop over locked components of the first pipeline's TrignoBtManager, I look up the matching SensorItem. Then I call SelectSampleMode and SetGPIO on somecomp.SensorConfiguration, and only after that check whether SensorConfiguration is null. So the guard can never do its job: a null configuration throws inside SelectSampleMode before the check runs. The fix is to move the existing null check so it comes right before those two calls, keeping its current behaviour of returning null. That matches how the method already signals failure in the RF check that follows.

I'm not adding a similar guard for curSensorItem here. FirstOrDefault can still return null if no SensorItem matches, and then curSensorItem.SensorMode would throw. The comment states that every locked component must have a match, so I'm only rewording it to point at SelectSampleMode rather than "the next line". A test should lock a component whose SensorConfiguration is null and check that the method returns null without throwing.